When the ergonomics vision analysis runs with no parts, or with parts that have no MeshRenderer, initialization fails: Unity refuses to create a zero-length ComputeBuffer. Empty or renderer-less setups should initialize cleanly instead of throwing, so the analysis keeps running.

Right now the initialization sizes centralVisionNbPixels and peripheralVisionNbPixels to nbMeshes. It creates centralVisionBuffer and peripheralVisionBuffer with exactly nbMeshes int elements, then uploads the arrays with SetData. When nbMeshes is zero, the ComputeBuffer constructor gets a count of zero, and Unity rejects that. The existing comment already names this case but does nothing about it. The simplest fix is to give each buffer at least one element with Mathf.Max(1, nbMeshes). The CPU arrays can keep their true length. SetData of a shorter array into a larger buffer should be fine, and a zero-length array is probably fine too.

I could instead skip creating the buffers when nbMeshes is zero. That would force null checks wherever the buffers are bound, dispatched, read back or released. A one-element dummy buffer keeps that code path the same. I still need to check that readback copies only nbMeshes entries into the arrays, not the buffer's full count. Otherwise a GetData call sized to the buffer would overflow an empty array. A test should set up zero meshes and confirm that initialization succeeds and the per-mesh counts stay empty.